The friends tests have two private copies of the code for "another player's client talking to the lobby over TCP". One copy is in the friend-request test. The other is in the challenge test, and that copy also reads replies. Each test builds the LoginExtended login by hand. Because the copies differ, a change to the wire format or to the login payload has to be made twice, and one test's helper cannot see the other's replies. I want one shared helper for a peer client, used by both tests, with the tests keeping their current behaviour.

Right now the friend-request test defines a private OtherClient. It opens a TcpClient to 127.0.0.1 on the server port and sends a LoginExtended request in its constructor. It then writes length-prefixed GameProtoSerializer frames and never reads anything. The challenge test has its own private Peer. That Peer does the same framing, but it also runs a background thread that deserializes GameReply frames into a locked list, and it exposes Last(type). Its test builds the same LoginExtended dictionary (deviceId, language, username) inline.

I'll move Peer into its own internal class in the Lanes.Tests.Friends namespace. I'll add a Login(name) method that sends that exact payload. Both tests then use it. I'm choosing Peer over OtherClient because it is a superset: it sends the same way and also collects replies. Taking OtherClient instead would lose Last(), which the challenge test needs. Login becomes a separate call rather than staying in the constructor. That way a peer can connect without logging in if some future test needs it, and the login step is visible in each test.

In this file, the friend-request test changes from new OtherClient(server.Port, "Ann") to new Peer(server.Port) followed by ann.Login("Ann"). That keeps the order of connect, then log in, then wait for lobby.Profiles to contain "Ann". Once OtherClient is gone, the System.IO, System.Net, System.Net.Sockets and game usings become unused here and can go. One behavioural difference is that this test now also gets a reader thread. It is a background thread, it ends when Dispose closes the socket, and it swallows the exception it gets on close, so it should not leak or fail the test. Both tests should still pass unchanged, since the assertions stay the same.